The mission enumeration now names its values with short codes (SR for the retirement study, AP for the provident audit), and this study-opening view model still uses the old long names, so the project no longer builds. Opening a study from this screen must keep routing exactly as before: a retirement study goes to its results page or to the BilanRetraite input page, and a provident audit goes to APResultatEtude or AuditPrevoyance. It also carries using directives it no longer needs.

When a study is selected, this view model picks the most recently calculated one (ordered by DateDernierCalcul) and branches on its MissionId twice. The first branch chooses a results page: ResultatEtude for the retirement mission and APResultatEtude for the provident audit. The second chooses an input page: BilanRetraite or AuditPrevoyance. Both branches compare against EMission.BilanRetraite and EMission.AuditPrevoyance. Other view models already use the new names: EMission.SR where the mission used to be RetraiteSociale or RETRAITE, EMission.AP, EMission.SREM and EMission.Indetermine. So the old names here no longer resolve.

I am renaming the references, not adding aliases to the enum. The rest of the codebase is moving to the short codes, and two names for the same mission would only bring back the confusion. The mapping has to be exact. BilanRetraite becomes SR and AuditPrevoyance becomes AP, in both branches. Swapping them would still compile but would send a study to the wrong page, while missing one of the two places would not compile. The comment says ChiffrageRemuneration opens EtudeSrem, and that path is probably unaffected, but I still need to check whether it refers to the old StatutRem value, which is now SREM. I am also dropping the usings for TortaTix.Wpf.Models, Views.UserControls.Permanents and ViewModels.EasyNavigation. Nothing in this file seems to rely on them, and a clean build will confirm that.

A test should set up a study with MissionId SR and check both outcomes. With results it should navigate to ResultatEtude, and for input it should navigate to BilanRetraite. The same test for AP should expect APResultatEtude and AuditPrevoyance.